The generic visual element cannot take part in special painting: when an element whose editing it hands off, such as a table, is being resized, the editor has no way to ask it how to paint itself. Its signature is also closed to the new input-configuration code that looks up event methods. Its description tree should be available per target type and prefix, as the editor's other callers expect.

Today the element keeps its signature in a private field with no accessor. It builds its description tree lazily through the public DescriptionTree property: the signature as a type-node tree holding the element's values at their paths, or a tree without nodes when there is no signature. Nothing on the element answers the special-painting questions. Yet the editing object it should hand hit testing, moving, resizing and selection painting to is what knows whether a resize is in progress. So I add a field for that object and forward PaintMode and Paint to it through IVisualElemSpecialPainting. Keeping the drag state in the editing object, rather than copying it onto the element, keeps it in one place. When the field is null, or the object does not implement the interface, the mode is None and Paint does nothing.

I turn the property into a private helper that takes a target type and a prefix. The element still has one cached tree for every target type and puts no prefix before the paths. The public member that calls this helper still has to be written, and every caller of the old property needs a look. I expose the signature internally so the event helper can list the sub-signatures of the function block. I also still have to set the editing field when the element is built. Tests should pin down these cases:
- With no editing object, the paint mode is None and Paint is a no-op.
- The same tree comes back for different target types, and its paths carry no prefix.
- Event methods match case-insensitively, and none are found when there is no signature.